Tests that drive the game through GameRun only catch engine exceptions if the test author remembers to check for them by hand. Every test in the character and store suites ends with the same check, and a comment admits why: GameRun.Dispose clears the engine's exceptions before it looks at them, so each test has to look first. Any test that forgets the check, or fails an assertion before reaching it, lets errors logged during the run pass silently. The harness should fail a run on its own when the engine logged exceptions.

Today CharacterTests and StoreTests each define a private NoExceptions helper. It asserts that Engine.Exceptions is empty and joins the entries into the failure message. Nearly every test calls it as its last statement inside the using block for its GameRun. StoreTests explains the pattern in a comment: Dispose clears Engine.Exceptions before inspecting them, so the test has to read the list while the run is still alive. The check is duplicated across files and only works by convention. A new test, or a test body that returns early, can skip it without anyone noticing.

The root of the problem is the order of work inside GameRun.Dispose, not the tests. So I want Dispose to inspect Engine.Exceptions first, fail with their text if there are any, and only then clear them for the next run. I could move the helper into a shared base class or a utility instead, but every test would still have to call it. That keeps the convention I'm trying to remove. Once the check lives in Dispose, I can delete both NoExceptions helpers and all their call sites. The StoreTests comment goes with them, since it describes behaviour that will no longer be true.

Throwing from Dispose needs care. If an assertion inside the using block already failed, an exception from Dispose during unwinding would replace the original failure and hide the real cause. Dispose probably needs to clear the list whatever happens, so one bad run doesn't leak into the next test. The store test that opens three runs in a row, for levels 2 and 16, should still get a separate check per run, because each using block disposes its own GameRun. I still need to look at whether any test expects the engine to log an exception on purpose, because such a test would now fail.

For tests, I want a run in which the engine logs an exception and the test body asserts nothing about it. That run must fail at dispose with the exception text in the message. A clean run must dispose without complaint. The next GameRun must start with an empty Engine.Exceptions either way.